If the main window has already opened an ECOM link through adapter detection and the user then switches to the Zaldaren UK interface in the COMs setup window, the old ECOM link stays open. The link in the old mode should be shut when the window closes.

Today FormCOMS_FormClosed saves the chosen interface type, port, baud rate and other settings, and the main window then takes the new mode and opens the CAN link again. Nothing on this path closes the link that the main window's adapter detection may have opened while the setup window was up. The close routine probably acts on whatever interface type is current. So once the new setting is saved and read back, any later close would target the new mode, and the ECOM link would be left open. The fix is to call CAN_common.CloseCANcoms() as the very first step of FormClosed, while the old mode is still in force. Closing later, from the main window, would run after the mode has already changed. I still need to check that CloseCANcoms is harmless when no link is open.

A test should go through the real flow. It waits for detection to set COMstatus, then opens the setup window from ButtonCOMsSetup and checks that AutoDetectMode is off while the window is open. It then picks Zaldaren with a port that does not exist and closes the window. After that, COMopenError should be true, COMstatus false, the ECOM list hidden and AutoDetectMode back on.